The butt-weld reducer page loads only the reducer table. It lacks the matching pipe-schedule data for the chosen schedule, in both metric and imperial units. That data is needed so the page can show pipe values that agree with the selected schedule and unit system.

Right now the reducer branch sets DataBaseName1 to "Reducers_Imperial_" & Sch or "Reducers" & Sch, depending on units. It points DataFolder1 at "Ftbw", sets Sensor1 = 3 and calls LoadDataBase1. Nothing else is loaded, so the page has no pipe-dimension table to draw on for the same schedule. I'll fill the second database slot rather than merge pipe columns into the reducer CSVs. That keeps each table's existing use unchanged. DataBaseName2 becomes "Pipe_Imperial_" & Sch or "Pipe" & Sch, mirroring the reducer naming, with DataFolder2 = "Pipe" and Sensor2 = 4. Then LoadDataBase2 is called right after LoadDataBase1.

The MainSize clamp still checks only LineQtyDbase1. I should confirm that the pipe tables have at least as many rows for every schedule. I also need to confirm that pipe CSVs exist under those names for each Sch offered, imperial ones included. A test should open this page for each schedule in both unit systems and check that the slot-2 values match the pipe CSV row for MainSize.